A calibration set to fewer cylinders than the ECU model's firing-order array has room for cannot be saved: the save fails on the firing order. A six-cylinder setup should save, restart the ECU, and read back the same firing order it showed before.

SetArray rejects any value whose length differs from the model's array count, and for every array that is fine. The firing order is the exception. It holds one cell per cylinder, while the model's array is sized for the largest engine. Setting "Number of Cylinders" to 6 gives a six-entry order, the length check fails, and TrySaveAndRestartECU cannot succeed.

I will loosen the check only for the field that holds the firing order. Its field name, spark_base_timings, is unclear for that purpose. For that field a shorter value is accepted and the remaining cells are written as zeros, so no leftover entries from a larger engine remain. A longer value is still refused, and every other array keeps the exact-length rule. I will also update the SetArray comment.

I still need to check that reading back stops at the cylinder count rather than showing the trailing zeros. The new test pins this down. It sets six cylinders, checks that the option shows "1-5-3-6-2-4", saves and restarts, then checks that ReadFromModel succeeds and the option shows the same string.